The test fixture's shared configuration does not exercise validation. Its default field binding never asks for validation, and the PARCEL table's NAME column is not marked mandatory. As a result the tests cannot check that the engine refuses or flags an empty required value. This matters for the new navigator tests, which need to confirm that changing nodes in the tree validates the current record. The shared fixture should describe a bound field that validates, backed by a mandatory NAME column, so that validation behaviour can be tested end to end.

The fixture builds XML strings that tests load as configuration. The default `field` binding under the binding section declares `Welvoto.Topoforms.Engine.Binding.Info.Field` with `property_name="Text"` and `property_change_event="TextChanged"`, and nothing more. The dataset section defines PARCEL with OBJECTID as an Int32 key and NAME, ZONE and DAY as plain columns. Nothing in this configuration asks for validation. The navigator tests I am writing set `App.ValidateOnNodeChange = True` and expect a node change to be checked against the current record, so they need something that can fail validation.

The least intrusive route is to put the requirement into the shared defaults. I will add `validate="true"` to the default field binding and `mandatory="true"` to PARCEL's NAME column. Every field that inherits `#/root/d/field` then validates, and a blank parcel NAME becomes invalid. WELL's NAME stays as it is, so WELL rows are not affected. The alternative is a separate validating field default used only by the navigator tests. That would duplicate most of the binding declaration and drift from what real forms use, so changing the defaults seems better, provided existing tests still pass.

That proviso is the risk. Every existing test that binds PARCEL rows through `#/root/d/field` now validates NAME. Any test that clears NAME, or loads parcels with a null NAME, may now see a validation failure or a prompt. I still need to check how the engine treats `validate` and `mandatory`, and go through those tests. The new tests should pin down two things. Moving to another node with an empty NAME should cancel the before-select. Moving with a filled NAME should succeed and show the chosen record.